The bank-to-bank request handling in the accounts services uses two locals named `flag` and `flag2`. These names say nothing about what they hold. One records whether the request's value date passed the posting-period check. The other records whether the save wrote any rows and so decides whether the authorized request goes to the broker. The nearby comments also refer to "flag", which makes the value-date and broker-queuing logic harder to follow and review. I want these locals to have descriptive names that match their meaning. The comments should match those names, and the behaviour must stay exactly the same.

In the non-empty branch, `flag` starts as false. It is set from `_postingPeriodAppService.EvaluateValueDateValidity` only when `ValueDate` is non-null and not `DateTime.MinValue`. Later, `if (!flag)` overrides the PendingReconciliation status with ExceptionRaised. That block repeats the same null/MinValue test, so an empty value date leaves `flag` false without raising an exception. Further down, `flag2 = num > 0` after `SaveChangesAsync` is copied into `result`, and together with the Authorize auth option it gates the call to `_brokerService.ProcessBankToBankRequests`. Neither name tells the reader this, and the comment below the first variable has to explain "flag" in words.

I rename `flag` to `valueDateIsValid` and `flag2` to `saved`, and I update the comment that mentions the old name. I considered folding `flag2` straight into `result`, or inlining `num > 0`. I leave the structure alone, because the aim is readability with no change in control flow. Keeping a separate boolean also keeps the broker condition easy to read. I keep the default of false for `valueDateIsValid` even though "valid" reads oddly for a missing date. The existing comment already explains that the repeated inner test prevents an exception there, and changing the default would change behaviour.

Both variables are locals inside a single method, so no other code depends on them. I still need to check that the new names do not clash with other locals in the same scope, such as `result` or `num`. No behaviour changes, so existing tests should pass unchanged. To pin down the current behaviour, it is worth having tests for three cases: an invalid value date ends in ExceptionRaised, a missing value date does not, and the broker is called only when the save writes rows and the option is Authorize.